When save data is loaded, the unlocked recipe sets it contains are appended to whatever the manager already holds. Any set listed twice, or already unlocked, ends up stored more than once. Unlocked sets should behave as a collection of distinct entries, so that repeated or overlapping loads cannot leave duplicates behind.

In the load path, recipes from the save go in through TryAdd, so duplicates are ignored there. The unlocked sets, however, go in through AddRange on a list, which keeps every repeat. I want unlockedSets to be a set type instead. Then UnionWith merges the saved entries in, and an entry already present stays single. I prefer this to filtering with Contains before each add, because the container itself then guarantees the rule and every other writer gets it too. Every other place that touches unlockedSets probably needs a look, since anything that indexes it or relies on its order won't work with a set. Writing it back into saveData.unlockedSets may also need a conversion.

RecipeData is also changing how it represents the products-unlock state. It moves away from the nested ProductsUnlockState enum to RecipeData.STATE_UNKNOWN and STATE_AVAILABLE. So the availability check and the CheckProductsDirty reset have to compare against and assign those instead. The behaviour stays the same: an unknown state is computed with CheckProductsAvailable and cached, and only locked recipes are reset. A test should load save data with a repeated set and confirm it is stored once. It should also confirm that the availability caching still recomputes only locked recipes.